The MemoryStream extension readers (ReadInt32, ReadInt64, ReadSingle, ReadBoolean) take an `offset` argument, but a non-zero value does not skip bytes in the stream. Instead it shifts where the bytes land in the small scratch buffer. This misreads data or fails at runtime. The offset should mean "skip this many bytes from the current position, then read the value," so callers can skip padding or fields.

Right now each reader except ReadBoolean allocates a buffer of exactly the value's size and passes `offset` as the destination index to `stream.Read`. With offset 0 that works. With any positive offset, `Read` is asked to write 4 or 8 bytes starting past the buffer's start, which probably throws because the buffer is too small, and the stream position is not skipped at all. ReadBoolean has a similar problem: it hands `offset` to `BitConverter.ToBoolean` as an index into a one-byte array, so any non-zero offset indexes past the end. The parameter was plainly meant as a stream-relative skip, so I'll seek by `offset` relative to `SeekOrigin.Current` first, then read into the buffer from index 0. In ReadBoolean I seek before the existing Length/Position check, so the bounds check sees the post-skip position, and I convert at index 0.

Seeking past the end of a MemoryStream is allowed. The short-read checks (`readBytes < 4` or `< 8`) and the Position check in ReadBoolean will still raise the existing exception. A negative offset seeks backwards. If that lands before the start, Seek probably throws instead. Callers passing non-zero offsets should be reviewed, since their behaviour changes. Tests should pin down that offset 0 still reads at the current position, that offset n reads the value n bytes later and leaves the position after it, and that reading past the end raises the exception.